In the form-switching code of TransformManager, some names say nothing about what they hold. The audio flag is called TFEAudioCue. The two strings passed to the DNA "transform" context are called oldPopulation and newPopulation, though they hold the old and new prefab names. The spawned form is also cast to GameObject even though Instantiate already returns that type. Anyone reading or debugging form switching has to work out what these mean. I want the names to describe their contents and the redundant cast gone, with no change to runtime behaviour, analytics output or audio cues.

The switch routine first captures the outgoing form's m_TransformHierarchy and its m_Audio flag, storing the flag in TFEAudioCue. It then creates the new form with Instantiate and parents it to this transform. It builds two strings from the old and new prefab names, using "null" when a prefab is missing, and hands them to DNA.Instance.StopContext and StartContext when DNA.Exists. After the new form is assigned, the flag is ANDed with the new form's m_Audio. An up or down cue plays only when both hierarchies are non-negative and the flag is still true.

Nothing here is broken. The trouble is that the names mislead. "TFEAudioCue" is unclear and reads like a type or constant, not a local bool. "Population" suggests counts, not form names. I will rename the flag to playAudioCue, since by the end it means exactly "should a cue play". I will rename the strings to oldFormName and newFormName. I am not extracting a helper or restructuring the conditional, because the goal is readability without any change in behaviour. A larger refactor would make that harder to confirm. The strings still go to the same calls with the same "transform" context key and the same s_VerbosePopulation argument. That static keeps its name because it is probably referenced elsewhere and renaming it would widen the change.

The (GameObject) cast on Instantiate is redundant when prefab is a GameObject, because the generic overload returns the same type. Dropping it should compile identically. I should check that prefab is declared as GameObject and not Object, or the assignment to m_ActiveObject would fail. The same cleanup of `as` and explicit casts is going into other scripts at the same time, so this file follows that pattern.

No edge cases change. The null-prefab path still yields "null", and a missing ActiveTransform still leaves the hierarchies at -1 and the flag false. Existing tests for this routine should pass unchanged. Any test that pins down the DNA context strings or the cue choice for up, down and equal hierarchies stays valid as written.